The comments in the online jobs tests label their scenarios with job numbers: J18 for matches and J19 for the friend room. Those numbers mean nothing to a reader who lacks the list they come from. The file header and the two friend-room test comments should say in words which feature they cover, in the same way as the other job test files.

The header of the online jobs test file reads "J18 matches, J19 the friend room". The comments above FriendRoomInviteDeclineAcceptKickLeaveAndStart and InvitedFriendSeesTheInvitationExpireAcceptsLeavesAndTheOwnerDissolves begin with "J19". These codes point to a numbering that lives outside the tests. The same cleanup is being applied to the start, social, progress, battle and tutorial test files, where "Jobs J1-J5" becomes "The start jobs" and similar. This file should match them.

I will drop the numbers and keep the names that are already there. The header becomes "matches, the friend room", and each J19 comment starts with "The friend room" and then names whose side it covers. The rest of each comment describes the scenario and stays as it is. I am not renaming any test methods or touching any code, so behaviour cannot change. There is nothing new for a test to pin down, and the existing tests should pass unchanged. I should still search this file for any other "J" references, for example in helper comments, so that none are left behind.